The call-control interop does not build cleanly: the `disconnect_headset` and `set_call_state` declarations carry two conflicting native-import attributes. They need a single, valid import declaration so the headset can be disconnected and the call state set through the native library.

Right now `disconnect_headset` and `set_call_state` are declared `private static extern` and marked with both `DllImport` and `LibraryImport`. `LibraryImport` is meant for `static partial` methods without `extern`, so combining it with `DllImport` on an extern method is contradictory, and the interop source generator probably rejects it. Its `StringMarshalling.Utf8` setting does nothing here anyway: one signature takes no arguments and the other takes a `CallState`, and both return `byte`. I considered moving fully to `LibraryImport` with partial methods, since the class is already `partial`. But keeping plain `DllImport` with `ExactSpelling` changes the least, and these blittable signatures gain nothing from generated marshalling.

I should check any other declarations in the class for the same stacked attributes. The new `CallState` aliases (`Off`, `Hold`) share values with existing members, so the value passed to `set_call_state` is unchanged. A test should confirm the project builds, and that the public wrappers return true only when the native call returns 1.